The HTTP TV API tests never check what a JSON-body call actually sends. A request could go out with the wrong HTTP method, the wrong path or a malformed body and the suite would still pass. Setting the parental code needs coverage for all three.

As far as I can tell, the existing HttpTvApiTests look at recorded requests, for example their query strings. Nothing in them checks a call that sends a JSON body. SetParentalCodeAsync is a good example of that kind of call: it takes a device id and a code, and it should send a PUT to the device's parental-code path with the code in the body. If the serializer settings or the route template drifted, no test would notice.

I'll add a fact that builds a FakeServer with a handler. The handler records the method, the absolute path and the content read as a string, then replies with an empty JSON object. The test calls SetParentalCodeAsync("D", "123456") and asserts that exactly one request went out and that it matches the tuple of HttpMethod.Put, "/api/tv/devices/D/parental-code" and {"code":"123456"}. Comparing the body as an exact string also pins down the camel-case property name and the absence of extra fields. Using Single() makes sure there were no retries or duplicate sends.